When the browser is opened for Chrome, Firefox or Edge, the driver executable's location is built from the configured driver folder in a fragile way. It produces doubled separators, breaks when the folder already ends with a separator, and assumes Windows-style paths. The driver should be found reliably from whatever folder is configured, whether or not it has a trailing separator.

Today each browser branch builds the service path by appending a verbatim string to driverPath. Because the string is verbatim, @"\\chromedriver.exe" is two literal backslashes, not one. So the result is something like "C:\drivers\\chromedriver.exe". If the configured folder already ends in a backslash, there are three. Windows often tolerates this, but it is sloppy, harder to read in logs, and hard-codes the Windows separator. The same pattern repeats for geckodriver.exe and msedgedriver.exe. I will use Path.Combine(driverPath, fileName) in all three places. It inserts exactly one separator when needed, keeps an existing trailing one, and uses the platform's separator. The executable names stay as they are. I need to check that the file already imports System.IO. I should also confirm how the Selenium version in use reads the single-argument CreateDefaultService: as a folder or as a full executable path.

One edge case: a null driverPath makes Path.Combine throw, and an empty one yields just the bare file name. It is probably worth checking how driverPath is populated. Separately, the activity classes now pass the multiThread flag to ParseActivity2 positionally. That probably follows a signature change, which I should verify. A test should pin the combined path for folders with and without a trailing separator.